The X9 vendor report page no longer matches the updated X9SQL query library: the row-selection setting it uses appears to have been renamed, so the page probably fails to build. The report should still return every row for the chosen date range.

In AMP_X9VendorReport, both query paths create a QueryOptions, set QueryRows to EQueryRows.None, and then read the start and end dates from ucDateRangeFilter1. As I read it, None has meant "no row window", so the whole date range comes back. The library's enum members seem to have been renamed across the board: Range becomes ByStartEnd, the EByID and EItemDetailField names change, and EFieldOrder.None becomes NoOrder. EQueryRows.None probably no longer exists. I will map it to EQueryRows.All, because that keeps the current meaning. ByStartEnd would page the report instead of returning the full range.

The same rename has to land in X9ExportMICR, X9GenReturnICL, ucBrowseDups and X9Wrapper in the same change, or the project still won't compile. Any other pages that use the old names still need a look. A test should run the report for a fixed date range and confirm that the row count matches the full set, with no truncation.